The bar grade-and-diameter types carry generic names (RebarSpec, RebarSpec2, Junction, PatternSyntax, BeamSpec) that do not match the JB/ZJ/JJ/SL shorthand the beam code already uses in its members and parameters (JBZJ, JB, ZJ, jzj, jb, zj). Reading JointBond, LayerKey, the tie-table code and the roof-slab rebar model means translating between the two vocabularies all the time. The types should be renamed to follow that shorthand across the project, with no change in parsing, amount counting or saved-file layout.

Today JointBond holds two RebarSpec values, First and Second. Its constructor takes a RebarSpec2 and reads jzj.JBZJ from it, and Extract builds its regex from Junction.Exp and PatternSyntax.Exp. Yet the members already speak the shorthand: a RebarSpec exposes .JB and .ZJ, and LayerKey calls its fields JunctionId and SectionId while the constructor parameters are jb and zj. I want the type names to match, so RebarSpec becomes JB_ZJ, RebarSpec2 becomes JB_ZJ_JJ, Junction becomes JB, PatternSyntax becomes ZJ, and BeamSpec becomes SL_JB_ZJ. Adding aliases or wrappers would leave two names for one thing, which is the confusion I am trying to remove. Renaming is mechanical and keeps behaviour identical.

In this file the rename touches the First and Second properties, the rule in the double-count getter, the comment about it, the constructor signature, the Extract format arguments and the two ReadObject calls in Read. The rule stays the same: _JJ is returned as-is when Second equals _25_14 or equals First, and doubled otherwise, so 200 gives 400. The read order also stays the same: a byte, then the UInt16 _JJ, then First, then Second. Other files need the same treatment: LayerKey, the Lattice lookup, BeamLayer parsing and FistSteel, the tie table in the drawing code, ZheRingJinData, and the roof-slab model with its SpecSummary and Junction.Replace call. I still need to check whether ReadObject<T> or the string casts rely on type names anywhere, since a saved file must keep loading.

A test should round-trip a JointBond through Write and Read and compare First, Second and _JJ. It should also cover the doubling rule for three cases: Second equal to _25_14, Second equal to First, and a distinct Second. Extract's format string has placeholders {2} and {3} but only two arguments. That is outside this rename, but it still needs a look.